GeomExt only offers a Polar for 3D points. Callers working in 2D, such as polyline vertices, have to build the Point2d result by hand, and they also hand-build a Point2d from a Point3d's X and Y. Add 2D polar offsetting and a 3D-to-2D conversion helper, both usable as extension methods.

Today GeomExt.Polar takes a Point3d, offsets X by distance·cos(angle) and Y by distance·sin(angle), and keeps Z. Nothing does the same for Point2d, and nothing flattens a Point3d to a Point2d. So 2D geometry code probably spells out new Point2d(p.X, p.Y) and repeats the cos/sin arithmetic inline. I'll add a Point2d overload of Polar with the same formula, just without Z. Overloading on the this-parameter type keeps the call sites identical, pt.Polar(angle, distance), whether pt is 2D or 3D. I'll also add Convert2d as an extension on Point3d that keeps X and Y and drops Z.

Convert2d is a plain projection onto world XY. It is not relative to any UCS or plane, and its doc comment should say so, so nobody expects a plane-aware conversion. The class summary should mention both extension helpers. Callers elsewhere that build these by hand can switch over, but that needs a look at each one. Tests should check that the Point2d Polar matches the X and Y of the Point3d Polar for the same inputs, including zero distance and negative angles. They should also check that Convert2d ignores a nonzero Z.